The calibration-curve plot titles still compare against the old names of the CurveFitStatus members for "not converged" and "response out of range". Now that the enum has settled on one naming scheme, these checks need to use the current member names. That way the pane titles keep showing the right status description and the project builds.

When the curve fit does not succeed, the title code checks icpCurveFit.CurveFitStatus against CurveFitStatus.CurveFitNotConverged and CurveFitStatus.ResponseOutOfRange. It then appends the matching LocalizableResIcpCalCurve description to firstPartOfTitle. Elsewhere the enum members are being unified. Ok and CurveFitOk become Success, ErrOverRange becomes ResponseOutOfCalRange, notEnoughData becomes NotEnoughDataPoints, and CurveFitNotConverged becomes NotConverged. The names in this file therefore no longer match. I only rename the two comparisons, to NotConverged and ResponseOutOfCalRange. The branch structure and the localized resource strings stay as they are, since what gets displayed has not changed.

ResponseOutOfCalRange matters here. The quant code now sets that value for over-range and some under-range concentrations. If the title checked any other name, those cases would fall through to whatever the later branches do. Other comparisons in this method probably need a look as well. A test should set each status on a curve fit and assert that the pane title ends with the matching description, and ResponseOutOfCalRange especially should map to CurveFitStatusDescriptionResponseOutOfRange.